The print-from-worklog test marks its row by setting Rows(0).Selected directly, so it never goes through the grid's right-click handling the way a user does. On Mono the right-click leaves the wrong selection. The test should press the row with the mouse, so that this path gets covered.

The SettingsTests print case sets WorklogDG.Rows(0).Selected to True by hand and then clicks RightDg_print. That skips Formmini's mouse-down handler. The handler clears the selection, selects the row, sets CurrentCell and sets RightClick. On Mono the grid then selects the clicked cell alone, and the test can't catch that. The form side gets a BeginInvoke that reselects the row. The test now needs to drive the real path, so the UserInput module gets a helper. It takes the grid, a row index and a MouseButtons value. It finds the display rectangle of the "dgneirong" content cell and invokes the protected Control.OnMouseDown through reflection with a point 5 pixels inside that rectangle. Then it calls Application.DoEvents so the posted reselect runs before the test continues.

I'm using OnMouseDown rather than the selection property because the handler, and whatever Mono's grid does after it, only run on a real mouse event. That matches the existing helpers here, which also call the non-public On methods through reflection. The row has to be on screen, or the display rectangle comes back empty. The test should check that after the right press the whole row, not just one cell, is still selected when printing starts.